Code comments in PublishSchemaValidator and across the core services still point at internal tracking references: design section numbers, roadmap items, issue numbers, ADR phases and wizard step numbers. Readers without that context can't follow them. The comments should describe the behaviour on their own terms.

The summary on PublishSchemaValidator opens with "design §17.1" and says "Roadmap #18 has two explicit safety properties". Those references mean nothing to someone reading the code without the planning documents. The comment explaining why the definition's own OneLake named reference is preferred ends with "(#174)". Its explanation already stands without the number: going through DataSourceFormat's index would key the lookup to a different lane in a mixed model. So I drop the references and keep the substance. "Roadmap #18" becomes "The check", so the sentence still introduces the two load-bearing properties: no writes, and never wrongly blocking a solid refresh path.

This is comment-only work, so the code that builds sourceName and everything else stays untouched. The same sweep covers the other services. That means issue numbers in DaxQuerySessionState and the BPA rule catalog, ADR-001 and Phase 2 wording in PreviewService, and step numbers in IGitSyncService. Where a stripped reference leaves a fragment, I rephrase the sentence rather than just delete the tag. Nothing here has runtime behaviour to test; a build confirms the doc comments still parse.